The input action groups that define default keyboard shortcuts (Open, Find, Undo, Redo, Deselect All, and so on) depend on WPF's System.Windows.Input for their modifier keys. That ties shared UI and data-object code to a Windows-only framework. The shortcut definitions should express modifiers without that dependency. Every default binding, including multi-modifier combinations like Ctrl+Shift+A, must stay the same.

Right now CommonInputActionGroup and its sibling menu groups pass WPF's ModifierKeys flags into Create alongside our own VirtualKey values. That is the only reason these files import System.Windows.Input. Keys are already our own type, so modifiers are the odd one out. I'll move the Create overloads to a project-owned KeyModifiers flags enum in Pro.UI.InputActions. Its members need the same names (Control, Shift, Alt), and it has to support bitwise OR so combinations like Control | Shift and Control | Alt | Shift still compile and mean the same thing. I could keep ModifierKeys and isolate the import some other way, but the goal is to get the WPF reference out of this layer, so a local enum is the cleaner option.

Every group that calls Create with modifiers has to switch over in the same change. That covers common, help, app, actions, file, presentation, view and others. Dropping the using line only compiles once no ModifierKeys reference remains. Anywhere WPF key events are turned into an InputAction match will probably need a conversion step, and that still needs a look. Tests should confirm that each default binding keeps its exact key and modifier set after the switch, and that combined flags round-trip correctly through any conversion to and from the platform type.